Service methods that handle one filter themselves, such as the hospital cost listing that matches TollDate by calendar day, must clear that property on the caller's query DTO so the generic Filter extension does not also apply an exact-equality match. This changes the caller's object and is easy to forget. Callers should be able to exclude named filters from the generic pass without touching the DTO. The import helper's optional InfoSource argument is also unneeded: imported rows should always be marked as imported (1).

Filter walks the query DTO's properties and, for each non-null value that is not a plain value type's default, applies it against the matching entity property. There is no way to exclude a property. So HospitalCostAppService.ArrayAsync reads TollDate into a local, sets queryDto.TollDate to null, calls Filter, then passes the day to OnDay. Without that null, TollDate would be matched exactly as well as by day, which would probably drop most rows. The workaround mutates the DTO, which the caller may reuse.

I want Filter to take the names of properties the caller applies itself and skip them next to the null and default checks. A trailing params string array keeps every existing call site compiling unchanged. The hospital cost method can then pass nameof(queryDto.TollDate) and read queryDto.TollDate?.Date straight into OnDay. The alternatives are a Filter overload or an attribute on the DTO property. An attribute would tie the DTO to one service's handling, so a call-site list is simpler. Matching is by exact property name, so nameof avoids typos. A name that is not a property is simply ignored.

For ImportAsync, the nullable infoSource parameter defaults to 1, and null skips setting InfoSource. I am dropping the parameter and always writing 1 when the entity has an InfoSource property. Any caller passing a different value or null would break at compile time, so I still need to check all callers. In PatientInfoAppService I also plan to drop the fill that formats AccountDate as a string. Before that I need to confirm that the mapping config produces the same "yyyy-MM-dd HH:mm:ss" text. Tests should check three things. A skipped name is not filtered and stays set on the DTO. A TollDate query returns rows for the whole day. Imported entities end up with InfoSource 1.